In the Db module, Execute and Scalar each repeat the same steps: opening a SQLite connection to the database file, creating a command and binding positional @p parameters. They differ only in the final call. Any later change to connection or parameter handling must be made twice and can drift. The duplication should go, with behaviour kept the same for callers.

Right now Execute and Scalar each build a SqliteConnection from File with the same connection string, wrap a SqliteCommand, open the connection, and loop over args adding "@p" & i parameters. The only difference is that one returns ExecuteNonQuery and the other ExecuteScalar. I want one private generic helper that does the shared setup inside the Using block and takes a Func(Of SqliteCommand, T) for the final step. That way the public functions become one-line calls. Execute still returns an Integer and Scalar still returns an Object, so their signatures stay as they are.

I prefer passing a delegate over a helper that returns an open command. Returning the command would push disposal onto each caller. With the delegate, the connection and command stay inside one Using, and they are disposed after the action runs. The helper takes args() as a plain array rather than a ParamArray, so the arrays from the public methods pass straight through. A test should check that parameters still bind by position, that Execute still returns the row count, and that Scalar still returns the value in the first column.